The sound toggle script reaches its texture through a redundant double `guiTexture` lookup when it sets the on and off icons. The texture should be set straight on the transform's GUITexture, keeping the icon and the stored mute setting in sync with the audio volume.

The startup check and the toggle both read the "Sound" preference. Any value other than exactly "On" counts as muted. Each branch sets `AudioListener.volume` and swaps the icon between `onTexture` and `OffTexture`. Every swap goes through `transform.guiTexture.guiTexture.texture`. The second `guiTexture` asks the GUITexture component for its own GUITexture, which is the same object reached by an extra lookup. That is noise at best, and it probably fails wherever the Unity version treats that property access differently.

I'm collapsing all four sites to `transform.guiTexture.texture`. The volume handling, the preference writes, the `Debug.Log` calls and the "not exactly On means off" rule stay as they are. I'm not caching the component or restructuring anything else. This is only the accessor cleanup. A quick check should pin down that an empty or unset preference still starts muted with `OffTexture` showing, and that toggling flips the texture, the volume and the stored string together.